The reference canvas height of 1136 is hard-coded as a bare literal in many scripts, including the share-screen capture frame sizing. If the reference resolution ever changes, every copy must be found and edited by hand. One shared value for the canvas height is wanted, so all layouts stay consistent.

In ShareNormalSceneManager, the capture preview frame is sized from a literal 1136 for the height, with the width scaled by the screen aspect. A 20 px border is then added on each side, and the frame is shrunk to 80%. The same literal recurs elsewhere: in the shutter radius, the room background, the friend button bounds, the money icon spread, the game scene's canvas rate and size, and the moffun movement limits. Any drift between these copies would misalign the shutter with the captured frame. So I replace each copy with a single constant, Utils.CANVAS_HEIGHT, and leave every formula's shape alone.

I keep the 40 px border and the 640 design width as they are. Those are separate tuning values, not the canvas height. The expressions must still divide in floating point. That holds as long as the constant is a float, which I need to confirm where it is declared. A test should check that the preview frame size equals canvas height times aspect, plus 40 on each axis.